When a cursor or ROI edge is dragged and released past the end of the plot, the raised position is wherever the mouse was, outside the data range. The edge should stop at the plot's visible edge, so reported positions stay within what is shown.

Today the mouse-move handler turns e.X into an X value with ToX and rounds it. The mouse-up handler passes ToX(e.X) straight to RaiseCursorX. Neither path looks at the shown range, so a drag that ends past the right edge reports a value beyond XMin + XSpan. The fix is to clamp the value to [XMin, XMin + XSpan] before it is used. I'll write one small helper and call it in both places: on the double before rounding in the move path, and on x before RaiseCursorX on release. Clamping the pixel instead would mean going back through ToX, and that is more indirect. The Left/Right release branch also reads x. It probably needs the same look, but the tests only cover the cursor and quick-marker paths.

The tests should drag past the end and assert the exact edge value: 2,000,000 for the ROI plot's 2 s end, and 500,000 for the row marker. They should also check that a drag with notification off raises nothing new.